The local array in this method that lists the JSON fields that must always be wrapped as arrays is named `arrArrayjects`. The name is garbled and does not say what the list is for. It should be renamed so readers see that these are the repeating tags. Behaviour must stay exactly the same.

The method builds XML for a vacancy. Before parsing, it passes jsonData to JsonToXmlConverter.EnforceArrayWrappers together with a string array of quoted field names: "Education", "Employment History", "Referees" and "documents". Those fields can hold one item or several. Forcing them into arrays probably keeps the later JsonTextReader pass seeing a uniform shape. The array's current name, arrArrayjects, is unclear and says nothing about its role. I'll rename it to repeatingTags, which matches the comment above it and the idea of elements that can repeat.

This is a pure rename of a local variable. The contents, the quoting of each name and the call into EnforceArrayWrappers all stay the same. The variable is only used in the next line, so nothing else in the file depends on it. No new test is needed. Existing tests that check the output for single versus multiple Education or Referees entries should still pass unchanged.